The hotfix UI and standard scripts have built up many `using` directives that nothing in the files uses any more, plus aliases like `Config`, `TaskManager` and `BackPackConstants` that no code refers to. This makes the files hard to read and ties them to namespaces they do not need. Clean up these imports so each file declares only what it uses. Behaviour should not change, and everything should still compile.

This file's header imports a number of namespaces and aliases that the body probably no longer touches. These include `Baidu.Meta.MCK.Config.Datas`, `Hotfix.Scripts.UI`, `Baidu.Meta.MCK.Envi`, `Baidu.Meta.MCK.Scene.Manager`, `Baidu.Meta.MCK.BackPack.Define`, the `Config` and `TaskManager` aliases, and both the `BackPackConstants` alias and the `using static` on `Baidu.Meta.MCK.BackPack.Constants`. I plan to drop them and keep the rest. The static import is the risky one. If the body reads any constant by its bare name, removing it breaks the build, so I need to check that before I delete it rather than after.

The same sweep covers many other hotfix files. Removing a namespace can leave a type name ambiguous or unresolved. In some of those files `UIManager` now needs an explicit alias to `Baidu.Meta.MCK.UI.UIManager`, and `Player` needs one to `Baidu.VR.Player`. One file swaps `Hotfix.Standard.Protocol` for `Baidu.Meta.MCK.MetaCore`. Nothing here affects runtime behaviour. The real test is a clean compile of the hotfix assembly, with no new ambiguous-reference errors, followed by a quick smoke run of the affected UI.